Every test class repeats the same five-step start-up: start the scene on a save folder, accept GDPR, dismiss the disclaimer, mark the tutorial complete, close the subscription window. Several also copy their own swipe, wait and collide helpers. Test authors want one shared way to reach play and do these common gestures, so the steps stay consistent and short.

The multiplayer tests' Duel helper calls GameScene.Start(folder) and then presses GDPRPlayNow, ButtonSetDisclaimer with "False", RestoreSetTutorComplete and ButtonSubscriptionWindowClose before it frames and switches mode. The same sequence appears in the social, cloud-save, target, race, trees and boom tests. The Race, Target and Trees tests also each keep a private Swipe, built from the same three ClickDetector pointer events. Target, Trees and Boom each keep a quarter-second Wait, and Trees keeps a Collide. If any start-up step changes, every copy has to be edited.

I am moving the start-up into a Play(folder) helper on GameScene, and moving Swipe, Wait and Collide there as well. Each test file then brings them in with a static using, so a call stays as short as Play(folder). In this file, the mode switch to "4" and the frames that follow do not change. Play must run the four presses in the same order as before. Any file that still has a local helper with the same name needs a check so it does not shadow or clash with the shared one. The existing duel tests should pass unchanged, and that confirms the refactor kept the behaviour.